Running the T1 heat-flow K-cell calibration validation in the Temperature_KCell calibration document fails with a NullReferenceException when no response comes back. The value check already skips a null response, but the later residual-validity checks for T1, T4 and T4P still read it. A missing response should not crash the document, and it should not be reported as a residuals-out-of-range error.

In the HeatFlowT1 branch of the switch on kcellCortex.HeatFlowType, the first block is guarded by a null check on response. The three blocks after it are not. They test response.T1valid, response.T4valid and response.T4Pvalid directly, and they set error to MercuryTransformationErrors.ResidualsExceedLimit with a ValueIsOutOfRange reason. A comment even states that the null check covers only the value test and that the validity flag is read either way. So a null response throws as soon as the first validity test runs. I'll add response != null to each of the three conditions and delete that now-wrong comment. Wrapping all the checks in one outer null block would also work, but guarding each condition keeps the fall-through order the same: a later failing check still overwrites error and reason from an earlier one. It also keeps the edit small and matches the same fix in the view-model's validation.

With a null response, none of the three blocks runs, so error and reason keep whatever they held before. I need to check that the caller handles a null response some other way and does not treat it as success. A test should pin down two things: a null response under HeatFlowT1 does not throw, and a non-null response with any flag false still produces ResidualsExceedLimit.